For the Fiorilli NFS-e layout, signatures on the lot submission and on cancellation do not check against the request the web service actually receives. When the signed element is serialized on its own, it gets a different name or namespace than it has inside the message. For cancellation, the request is named after the layout type and not "Pedido", and it has no namespace. The messages and the signed element should carry the name and the Fiorilli service namespace they have in the request, so the municipality's service accepts the signatures.

The Fiorilli layout classes CancelarNfseEnvio, ConsultarLoteRpsEnvio, EnviarLoteRpsEnvio and tcPedidoCancelamento have no root attribute today. XmlSerializer therefore names a standalone instance after its class and puts it in the empty namespace. The signature is probably computed over the element serialized alone, with its Id as the reference. That element is then placed in a message where it appears as Pedido, under the Fiorilli service namespace. So the canonical bytes the service digests differ from what was signed.

The wanted rule is that the element signed alone has the same name and namespace it has in the request. I want to declare this on the types with XmlRoot: the service namespace on the three envelope messages, and on tcPedidoCancelamento also the element name "Pedido". The other option is to pass an XmlRootAttribute override wherever a serializer is built. That would spread the knowledge across every call site and is easy to forget in the next one. The attribute keeps it with the layout, as is being done for tcInfRps in the Thema layout. Child elements such as InfPedidoCancelamento probably then serialize in the same namespace by default, which is what the message holds, but I should confirm the output. I also need to check that the code building the request still nests Pedido correctly and does not emit duplicate namespace declarations that change the canonical form.

The signature test should cover Fiorilli recepcionarLoteRps and CancelarNfse. It should also cover Itaituba for both operations, which probably shares this layout. For each one, it should assert that every signature validates against the element as found in the received SOAP body, and that each Id belongs to a single element.